The unlock prompt's retry loop starts the confirm dialog, keeps the pending task in a local variable, and awaits it a few lines later with a comment in between. The dialog should be shown and awaited in one statement so the loop reads clearly, with behaviour unchanged.

Inside the loop, the code builds the password content and wires the password box so its handler clicks the OK button. It then calls OverlayDialog.ConfirmContentAsync with Lock_Title, the OK text, Set_BtnCancel and a width of 380, and stores the task in `dlg`. A comment about cancelling follows, and only then does `if (!await dlg) return false;` run. Nothing happens between the call and the await, so the variable serves no purpose. It also puts the comment between opening the dialog and the point where cancelling is handled, which makes the code harder to follow.

I will put the call directly inside the await, just below the comment, and pass the same arguments. The order of steps stays the same. The dialog opens, a false result returns false, a successful AccessLock.TryOpen returns true, and otherwise `wrong` is set and the loop runs again. This is a readability change only. A test should confirm that cancelling still returns false without retrying, that the correct password returns true, and that a wrong password shows the prompt again.